When a path has fewer collected vertices than the spawn Frequency, such as 30 vertices with Frequency 40, the step comes out as 0. Vertex 0 then gets a prefab at start and again on every frame, without end. Such short paths should instead get a prefab at each vertex after the first, and spawning should stop at the end.

The step comes from the whole-number quotient of vertex count over Frequency, taken from logic_uScriptAct_DivideInt_IntResult_13 into local_16_System_Int32. CurrentVertex advances by that step while it stays below the count. For 200 / 40 that gives a step of 5 and 39 spawns. For 30 / 40 the quotient is 0, so CurrentVertex never moves. Each finished spawn triggers another at the same vertex, and the test currently records this as step 0 with 101 spawns. I'll clamp the step to at least 1 where it is assigned, using Math.Max. I'm not changing the division, because the quotient is correct for long paths. A step of 1 walks vertices 1 through 29, which is 29 spawns, and then stops.

For zero vertices the quotient is also 0, but the existing case expects step 0 and count 0. I need to check whether that path reaches the clamp or the test reads the step elsewhere. I'll also update the code comment, and change the 30 / 40 test row to step 1 and count 29.